The boost flags that flow from the character into every weapon go by inconsistent and misleading names. In the character controller and the melee and scythe weapons the value is called `isBoostAttack`, which reads like a boolean, though it is a combinable `TypeBoost` flag set holding attack and range boosts. The pistol and shotgun spell it `typeBosstAttack`. The base weapon's cooldown field is just `timer`. I want consistent, accurate names so the boost and cooldown logic reads correctly. Behaviour must not change.

Today `CharacterController` keeps a private `TypeBoost` field named `isBoostAttack`. `ActiveEffectPersistent` ORs `AttackBoost` or `RangeBoost` into it and masks the bit back out after `timeAlive - 1.2f` seconds. Both attack entry points pass it to `weaponController.Attack` with direction 1 or -1. The "is" prefix hides the fact that two boosts can be active at once. Every weapon then tests individual bits with `&`. The pistol and shotgun already use a type-style name, but it is misspelled as `typeBosstAttack`. In `WeaponController`, `timer` actually stores the `Time.time` of the last accepted attack and is compared against `attackSpeed`.

I'll rename consistently to `typeBoostAttack` across the character field, `WeaponController.Attack`, the virtual `AttackProcess`, and the overrides in melee, scythe, pistol and shotgun. I'll also rename `timer` to `lastAttackTime`. Renaming parameters is safe for overrides because C# matches them by position. I considered turning the flags into separate bools, but the bitmask is already threaded through every weapon, and rewriting it would risk changing behaviour. A name fix is the smallest honest improvement.

Nothing semantic moves. The cooldown comparison, stamina deduction, and flag set/clear logic all stay identical. I still need to search the project for any other `AttackProcess` overrides or callers that use named arguments. A named argument would break at compile time, so the compiler will catch it. It is also worth checking that serialized fields aren't affected. These fields are private and non-serialized, so there should be no inspector data loss. No new test is strictly needed, but an existing play check that boosted and cooldown-limited attacks behave as before would confirm it.